The game-over panel needs a small cleanup. The local flag that decides whether the coin ad offer shows is spelled `showAdSCurrency`, with a stray capital S, and it should read properly. The star fly-to-target animation also repeats a bare 1 as the duration of both move tweens. That value has to stay in step with the wait before the star returns to the pool, and a literal makes it easy to change one and not the other.

Today `showAdSCurrency` requires three things: `LastGameCurrencyEarns` at least `MIN_REWARD_SCORE`, a reachable network, and no tutorial running. It then toggles `adBanner` and fills `adGameCurrencyText`. I'm fixing only the spelling to `showAdsCurrency`. It's a local, so the rename stays inside this method and the condition itself stays the same. In the star coroutine, the scale-from-zero pop keeps its 0.5 s. `DOMoveX` and `DOMoveY` each use a literal 1, and the coroutine then yields `starMotionWait`. The comment says that wait matches the 1 s tweens.

I'll route both move durations through a single `starMotionDuration` value rather than leave two literals. Then the two axes cannot drift apart and break the curved path. I still need to check how `starMotionWait` is built. Ideally it is created from the same duration, so the pool return never cuts a tween short or leaves the star idling. If it isn't, I'll tie them together. The value should probably stay at 1 so behaviour is unchanged. A check should confirm the star reaches `targetPos` before it is released.